On the profile panel, tapping Connect Facebook never connects. It always ends in the "Can't connect to Facebook" path, and Disconnect only clears the flag. The player should be signed in for the session when they connect and signed out when they disconnect.

ConnectFacebookCommand currently just reads FacebookService.Inited and FacebookService.Me and sets ConnectedFacebook from them. Nothing ever asks the service to sign anyone in, so the check always fails and the not-connected branch runs. DisconnectFacebookCommand only sets ConnectedFacebook to false and leaves the service's own state untouched. The service now keeps a session sign-in, with Login and Logout instance methods, and Inited and Me follow that state. So the connect command should call FacebookService.Login() before computing ConnectedFacebook. The disconnect command should call Logout() before clearing the flag, so that a later connect starts clean and the service and the view agree.

I keep the existing Inited and Me check rather than setting ConnectedFacebook to true outright. That way the failure branch still guards against a real login that doesn't take. FacebookService here is presumably a property holding the service's single Instance. That needs a look, because Login is an instance method.

A test should tap ConnectFacebookButton on the profile panel, assert that "Facebook: signed in" is logged and that "Can't connect to Facebook" is not, and check that no unexpected exception appears.